The pivot chart's function-arguments text box parses and prints its numbers with its own inline code. It should read and write the space-separated numbers the same way as the rest of the project. Then the culture and formatting rules live in one place and cannot drift apart.

Right now the FunctionArguments getter splits the text box contents on the space character only, drops empty entries, and parses each piece with double.Parse under the invariant culture. The setter joins the values with a single space, formatting each one invariantly. This duplicates conversion logic that the project probably keeps elsewhere. The two copies can drift, for example in which separators are accepted or how a number is printed. I want the property to delegate to the shared conversions instead: ConvertToDoubleArray on the text and Dump on the array. After that, the System, System.Globalization and System.Linq usings are no longer needed and can go.

Before relying on those helpers, I still need to confirm that they use the invariant culture and space separation. Otherwise the text produced under a comma-decimal culture would change, and settings that were saved earlier might stop round-tripping. I also need to check what they do with empty text, which today gives an empty array, with runs of spaces, and with a null array. A test should pin these down. It should round-trip values like 1.5 and -2 under a non-invariant culture, check that empty text reads back as an empty array, and check that extra spaces are tolerated.